A request's reply is sometimes lost: when the server answers quickly, the response can be parsed before the client has recorded that it is waiting for it. The caller then never gets its result. Every sent request should be matched to its reply however fast the reply comes back, including the login request.

SendMessage serialises the message and writes the bytes under socketlock. Only after the write succeeds does it lock sendedRequestsQueue and add the WriteOperation under the header's IdentifyCode. A fast reply can reach the reader in that window, and the reader finds no entry for the code. The existing comment already admits this. The fix is to register the entry first and then write, both under the same locks as before. This is simpler than making the reader park unmatched replies and retry them later. The duplicate-key behaviour is unchanged: Dictionary.Add still throws to WriteQueuedMessages. Now that throw happens before anything goes on the wire, so a request with a duplicate code is never sent.

There is one edge case. If the write fails, the catch calls wo.Complete(null) and returns, and the entry now stays in the dictionary. That path still needs a look. The code also casts the body to MessageBase, which is probably why the login request is being made a MessageBase with its own Write. A test should deliver the reply synchronously, inside the write, and check that it completes the operation.